The wrapper's two public events, one raised for each deleted file found and one raised when the search completes, use hand-written add and remove accessors. Each accessor locks the wrapper object itself, and each event keeps a separate private backing delegate. That is a lot of code for plain events, and any outside code that locks the same wrapper object can contend with subscribers. I want ordinary event declarations that keep the same public names. Subscribing and unsubscribing from different threads must still never lose an update. Raising must behave as it does now.

Right now `OnDeletedFileFoundEvent` and `OnDeletedFileSearchComplete` each have custom `add` and `remove` accessors marked `[MethodImpl(MethodImplOptions.Synchronized)]`. Each accessor combines or removes the handler into a private field, `OnDeletedFileFoundEventMulti` or `OnDeletedFileSearchCompleteMulti`. The search loop raises through those fields. For each deleted file it fills in a `DeletedFileDetails`, and if there is a handler and `_haltRequest` is not set, it invokes the found delegate with a `DeletedFileFoundEventArgs`. After the loop it invokes the completion delegate only if `_haltRequest` is still false. That is how a stopped search can be told apart from a finished one.

The synchronized attribute locks `this`. The point of it, as the comment says, is to stop concurrent subscriptions from losing a combined delegate. Locking a public instance is a poor choice, though, because callers who lock the wrapper for their own reasons share that monitor. The hand-rolled accessors and the doubled fields also add noise for no gain. A field-like event gives the same guarantee from the compiler. Current compilers make add and remove lock-free with a compare-exchange loop, and older ones used the same synchronized locking. Either way, concurrent adds and removes do not drop updates.

I could keep the custom accessors and lock a private object instead. That would be more code to maintain for a guarantee the language already provides, so I'm declaring both as plain field-like events. The private backing fields go away. Inside the class, the null checks and the invocations in the search loop then refer to the event names directly, which is allowed inside the declaring class. The public names and delegate types stay the same, so subscribers using `+=` and `-=` should not need changes. Once `MethodImpl` is gone, the `System.Runtime.CompilerServices` using has no purpose, though I still need to check that nothing else in the file relies on it.

The halt handling does not change. Found events are skipped once `_haltRequest` is set, and completion is not raised after a halt. Handlers still run on the search thread, so any UI code still has to marshal to its own thread. A test should subscribe and unsubscribe handlers from many threads at once and check that the final set of handlers is the expected one. It should also check that each deleted file raises one found event with the right `FileDetails`. Finally, it should check that completion fires on a normal finish and does not fire after a halt request.